PayCard still describes card state with the old ten-value status set, whose members carry Chinese names. The payment module is moving to a smaller shared status vocabulary: normal, reported lost, deactivated, invalid and unknown. Cards created directly, and cards whose status arrives as a string code "0"–"9", should map onto that vocabulary so callers can branch on one consistent set of states.

Today the simple PayCard constructor sets Status to CardStatus.可用. The string-to-status switch returns a separate member for each code "0" through "9", and it falls back to 卡类型不符 for anything it does not recognise. The members I now have to target are NORMAL, REPORT_LOST, DEACTIVATE, INVALID and UNKNOWN. That is five values in place of ten, so the mapping turns many-to-one, and I have to decide where each old meaning goes.

The plan is this. "0" maps to NORMAL and "1" to REPORT_LOST. "2" (deleted) and "6" (invalid state) both become INVALID. "3", "4" and "5" (frozen, locked, unavailable) become DEACTIVATE. "7", "8", "9" (duplicate, abnormal, wrong card type) become UNKNOWN, and so does the default branch. The constructor's default changes to NORMAL.

Callers that compared against the removed members probably need a look. So does any UI text derived from the enum name, because the displayed label changes. Related payment code is already moving in the same direction, with ThirdPay replacing ThirdPayAggregate and CommonCoupon replacing PasswordVerify. A test should check each code "0"–"9" plus an unrecognised string against the expected new member, and confirm the default-status constructor yields NORMAL.